The production form that lists operational production plans has misleading names and comments. The label that reads "Datum vytvoření" is called as if it showed a completion date. The label that reads "Stav" is named after a company. The grid's summary calls it an operations grid. The doc reference to the production plan type points at a path that does not resolve. The comment on the loader does not say what "SVP-V" means for the listing. I want names and comments that match what the form actually shows, with no change in behaviour, so the next person can read it without guessing.

The form loads its grid from ProductionPlanDAO.LoadForProduction with Utils.RegistrationPoint and the literal "SVP-V". The comment above that call says only that plans are "filtered by the given code". That reads as if "SVP-V" were the state being selected. My understanding is that it is the produced state, and plans already in it are left out. Before I write that into the comment, I need to check LoadForProduction to confirm it excludes that state rather than matching it. If it matches instead, the comment has to say so. The call itself stays exactly as it is.

The two labels in the detail panel carry the wrong names, probably because they were copied from another form. DatumVyrizeniLabel displays "Datum vytvoření", and it sits next to a DateOfCreationISDateTimePicker, so it is about creation, not completion. FirmaLabel displays "Stav", which has nothing to do with a company. I will rename them to DatumVytvoreniLabel and StavLabel. The other option is to change their Text to match the old names, but that would change what users see, and the displayed text is already correct. The names are what is wrong. I keep location, size, TabIndex, Enabled and Text as they are so the layout does not move.

A designer-managed rename touches several places at once, and all of them have to agree. These are the field declarations near the other labels, the construction in InitializeComponent, the panel1.Controls.Add calls, the property block with its designer comment header, and the Name string. If any one is missed, the form fails to compile or the designer loses track of the control. I also need to search the rest of the project for any code-behind or resource that refers to DatumVyrizeniLabel or FirmaLabel. Localised resx entries are keyed by control name, and if the form is localisable they would quietly stop applying. I expect none, but it needs a look.

The XML doc on ProductionPlanDAO refers to ISFactory.Model.ProductionPlanning.ProductionPlanning.ProductionPlan. The namespace segment is doubled, so the cref cannot resolve and the documentation build would flag it. The type lives at ISFactory.Model.ProductionPlanning.ProductionPlan, so I fix the reference to that. The summary on isDataGridView calls it the operations datagridview, but it holds production plans. That summary was probably copied from an operations form, and I will correct it to say what the grid actually holds.

This is part of a wider naming cleanup. In the test filler, casts through a Party alias and throwaway variable names are being tidied. In the passes form, a handler parameter and two swapped comments are being fixed. So I keep this file to the same scope: names, comments and doc references only. There is no logic change, and nothing about which plans appear or how the Vyrabet button behaves.

Verification is simple because nothing should behave differently. The solution has to build without new warnings about unresolved crefs. The form has to open in the designer with both labels in their existing positions showing "Stav" and "Datum vytvoření". At runtime the grid must list the same plans for the current registration point as before. If there is a UI smoke test for this form, it should still find the labels, unless it looks them up by their old Name strings. In that case the test needs updating to the new names.